Serializing request data for the sync filter, the sync POST body and the login POST body goes through a needless upcast to JsonObject before ToString(). That clutters the calls and hides which type actually does the serializing. Serialization should be called directly on the values, with the same output.

Today the filter query parameter and the POST body are each cast to JsonObject before ToString() is called. The result is then URL-added or UTF-8 encoded and sent through sessionManager. The login path does the same with a JsonDictionary built from LoginName and Password. If ToString is a virtual override on JsonObject, the cast changes nothing, because dispatch still reaches the runtime type. So the cast is just noise, and it also suggests a conversion that isn't happening. I'd rather call ToString() directly on the values than add a helper or change the parameter types.

The catch is that the cast is only harmless under that assumption. I still need to confirm that JsonDictionary and the other JSON types override ToString rather than hide it with new. If they hide it, calling it directly would change the output. I also need to check the declared types of filter and postData. If either could hold something that isn't a JsonObject, it used to fail at the cast, and it would now quietly send the default ToString text. A test should pin down the exact filter string, the POST body bytes and the login body text for a known dictionary.